The bid/ask split drawing code uses a cryptic local name, `lgh`, for the half-width used to lay out the two side-by-side panels. I want it renamed to something self-explanatory so the layout math reads clearly. Rendering must not change at all. This is part of a wider cleanup of unclear local names.

The method sets `ClientRectangle`, divides its width by two with integer division into `lgh`, and builds `rectL` and `rectR` from that value. It then draws `tbBid` into the left half and `tbAsk` into the right half through `AModule.Draw`. The existing comment already notes the odd-width case: at 201 pixels both halves are 100 wide and the rightmost column stays undrawn. The name `lgh` says nothing about what the value means, so I'll call it `halfWidth` and leave it a plain local.

I could fix the odd-width gap at the same time by giving the right panel the remainder. That would change behaviour, though, and this task is only about readability, so the arithmetic stays exactly as it is and the comment still holds. Because the rename is local, nothing else in this file depends on it. A test, if anyone writes one, only needs to confirm that the panel rectangles are unchanged for both even and odd widths.